Clicking a row in the order list on the sales detail screen fails. Those rows carry a day-summary record rather than an order goods detail, and the click throws an invalid cast. It should simply do nothing for those rows. Rows holding an order goods detail should still open the detail dialog.

UpdateOrderData hard-casts p_ListViewItem.Tag to V_ORDER_GOODS_DETAIL and then opens FormDayAllDetail only when the result is non-null. The comment says a null Tag means "do nothing". That null check only protects against an empty Tag. Rows in the order list apparently hold their day-summary record in Tag, so the direct cast throws InvalidCastException before the check is reached. The handler probably serves both lists, which is why it is reached at all.

I'll switch the cast to `as`. A Tag of the wrong type then becomes null and falls through the existing guard, and a real V_ORDER_GOODS_DETAIL still opens the dialog exactly as before. A null Tag also stays harmless. I prefer this to adding a separate type check, or to splitting the handler per list, because the existing null guard already expresses the intent. The comment needs rewording to describe the new rule.

A test should check three cases. A row whose Tag is a day-summary object must not throw and must not open a dialog. A row whose Tag is a V_ORDER_GOODS_DETAIL must still open FormDayAllDetail. A null Tag must do nothing.